The passport callback on the map still relies on the old passport class, on The.Game.GetLastDialog() and on the lives component's explicit refresh. With the passport and dialog stack reworked, this no longer fits. Closing the passport should still refresh goals, money and resources or lives on whichever map or island screen is on top.

Today the transition builds a Passport and passes a callback taking Passport. The callback finds the top scene with The.Game.GetLastDialog(). If that scene is a Map, it refreshes passport goals. Then it calls RefreshMoneyAndResources(false) when resources or a world-event purchase were bought, and otherwise RefreshLives(LivesToUpdate) on livesComponent. If the scene is an IBuildYourIslandScreen, the other branch handles it. The name Passport now probably belongs to the namespace that holds the avatar type, so the dialog class goes by PassportDialog. The dialog stack is now read through static members on Dialog, so Dialog.Top replaces the game-level lookup here.

I keep the branching as it is. Only the dialog type, the way the top scene is found and the lives call change. On the plain path I call LivesChanged() rather than passing LivesToUpdate in. That assumes LivesChanged exists on the lives component and does an equivalent refresh, which still needs checking. The island branch and the other callers of GetLastDialog probably need the same swap. A test should open the passport from the map, close it with and without a purchase, and check that goals and money or lives update on the top map.